The command that puts HEC-HMS run results into a HEC-RAS flow file (steady or unsteady) calls an update routine that the partial class does not provide, so that part of the tools is broken. The routine needs to exist with the signature its caller expects. It must report a clear reason whenever the flow file cannot be updated, including the case where the HMS results cannot be read here.

The caller expects a shared UpdateRASFlow on ArcHydroOp. It takes the ApLayers, the RAS flow file, the HMS project file, the run name, the debug level, the ITrackCancel, the IGPMessages, a ByRef error string and an isSteady flag, and it returns a string. In this class only the earlier functions are present, so the call has nothing to reach. The HMS results of a run are kept in a HEC-DSS file, and nothing here can read that format. An honest implementation therefore cannot write flows. Pretending to succeed would be worse than failing visibly.

I give the routine the expected signature and check the inputs in order. A missing or empty rasFlowFile comes first, then a missing or empty hmsFile. Each gets its own sError text. If both files exist, sError says the DSS results of runName cannot be read and the flow file was not updated. sError is always non-empty, which the caller treats as failure. The return value is an empty string. When bit 1 of debuglevel is set, the message goes to the log through ApConfig.Write2Log. The caller's handling of sError still needs a look. A test should pin the three messages and confirm that the flow file is left unchanged.